After a gacha draw succeeds, the player's locally held balances (gacha points, CP, raid gacha tickets, box gacha tickets) do not drop by what the draw cost. The UI shows stale amounts until a refresh. The client should take off the right amount for whichever currency the draw type uses.

Today this class only builds itself from JSON and holds the balances: GachaPoints, Cp, RaidGachaTickets and BoxGachaTickets. Nothing reduces them when a draw goes through. Each draw type row, GACHA_DRAW_TYPE_DATA, now carries a cost_type and cost_value, so the deduction can follow the row. Callers then need no per-screen arithmetic. I'll switch on cost_type. For FREE, gacha points are spent per item drawn, so I take cost_value times drawCount. For CP, TICKET and BOX_TICKET, cost_value is the price of the whole draw, so I take it once. This should run only after the server has answered, so a failed request leaves the balances alone. The gacha screens probably need a look to pass the row and count at that point.

There is no default branch, so any cost type outside these four leaves every balance unchanged. Nothing clamps at zero, so a stale local value could go negative. A test should pin down, for each of the four cost types, which balance moves and by how much, including the drawCount multiplier for FREE and its absence for the others.